The inbox test that claims a resource-reward mail is skipped because it is flaky in the full suite: sometimes the message body has not appeared when the test checks the popup content. The sibling test that opens a plain welcome message has the same exposure. Both tests should pass every time, and the skipped one should run again. Otherwise claiming a reward, adding the gold exactly once and refusing a second claim have no reliable coverage.

At present the tests call the button's onClick.Invoke() and the model's DoAction directly from the test thread. They then run "wait 1" on the player and assert on the popup's Content text and on the item's status. Opening a message probably starts a database read for the body. That read continues on whatever context the click came from. Clicked from the test thread, it likely continues on a pool thread. There it races the frame loop, so after one frame the body is sometimes still not in the popup. That fits the skip reason, "the message body is sometimes not shown yet".

I want the clicks to happen where a real player's clicks happen, on the frame loop. Wrapping each invoke in Runtime.Run does that, so the continuation of the body read is scheduled on the frames and finishes within the waited frame. I prefer this to raising the wait or polling for the text. Those would only shrink the race window, and they would hide the fact that the test drives the UI from the wrong thread. The second-claim DoAction call needs the same treatment. It touches the popup and the model, and it should not race the frame loop either. The welcome-message test's click gets the same wrapping. I will add a short comment explaining why the click is routed through the frame loop.

Once that is done I can drop the Skip. The test should then assert that the status is Read after opening, that the body text is exact, that gold rises by 500 once, and that a second claim leaves the gold the same and the mail Done.